The page-setup helpers in the VisioReport code are cluttered with needless noise. Several cell getters store the result in a throwaway local only to return it on the next line. The spacing setter builds a formula string in a separately named variable used once. The orientation assignment carries an explicit cast that adds nothing. This is part of a wider readability cleanup across the project. The code should read directly, with no temporaries or casts that hide what it does. Behaviour must stay exactly the same: the same cells are read and the same formulas and values are written.

Right now GetPageWidthCell, GetPageHeightCell and GetPageOrientationCell each fetch a cell through PageSheet.CellsSRC with a section, row and cell index. Each one assigns the cell to a local named ret and then returns it. SetSpacingValue formats the value as "{0} mm" into a local called mes and assigns that to FormulaU. When the orientation is set, the code writes (double)newOrientation into ResultIU. None of these intermediates carries meaning. They just make the reader check that nothing happens between the assignment and the use. I'm returning the CellsSRC expression directly, putting the string.Format call inline in the FormulaU assignment, and dropping the cast.

The cast is the one spot that needs care. Removing it only compiles if newOrientation already converts implicitly to double, so it is probably an integral numeric type rather than an enum. If the compiler rejects it, the cast has to stay. Either way the value reaching ResultIU is the same number. The formatted spacing string is produced by the same call with the same arguments, so any culture dependence it has is unchanged. I'm leaving the order of operations alone: orientation first, then height and width as text formulas. The comment there explains why that order matters.

The same pass is happening elsewhere in the project: vague locals renamed, and the literal row index 1 replaced with visRowXFormOut. No callers need to change, because no public signature moves. A test should confirm that the three getters still return the cells at the same section, row and cell indices. It should also confirm that SetSpacingValue still writes the identical "N mm" formula for a given value and column, and that the orientation cell gets the same numeric result as before.